Zooming on the time data plot does not work. Scrolling to zoom does not centre on the pointer, and the region it reports is empty. Zooming out is reported to listeners as a zoom in. If no value range is set yet, a zoom step can fail outright. Drag-to-zoom also seems to report the wrong or no time region in one drag direction. The wheel zoom should report a region of the new size, centred under the pointer. It should raise the event that matches its direction. A rubber-band drag should report the time range the user actually marked.

In ZoomStep the pointer X is mapped to seconds from the region start. The comment's example is a 600 s span, Width 300 and X 150, giving 300 s. That value goes into _regionOfInterest.Value.Start.AddSeconds, but the result is thrown away. DateTime is immutable, so the centre is never kept. The new span is worked out, and then newRoi is built with the parameterless DateTimeRoi constructor, so listeners get an empty region. The method also reads _minMax.Value, but it only checks _regionOfInterest.HasValue. It then always raises ZoomedIn, even though it receives a ZoomDirection.

My fix keeps the shifted start as a local centre. I build newRoi from a start of the centre minus half the span's ticks, with the span as length. That way the pointer sits in the middle of the new window, which is what a wheel zoom should do. I add _minMax.HasValue to the guard rather than supplying a default range, because a zoom with no value range cannot build a sensible ZoomParameter. I choose the handler by direction, ZoomedOut for ZoomDirection.Out and ZoomedIn otherwise, and raise it through a local copy. The state push onto _lastZoomStates happens before either event, so I reword that comment to cover both.

In the drag path, the else branch sets timeStart from the current position and timeEnd from the start position. That order looks reversed. I swap it so the start comes from _zoomStartPosition, then build newRoi in that branch as well. The start is the region start plus timeStart*10000/stepfactor seconds, and the length is (timeEnd − timeStart)*10000/stepfactor. The if condition that picks the branch needs checking, to confirm the else case is the one where the start position is left of the current one. Otherwise the span comes out negative. Whatever the direction-specific code between the span computation and the ROI construction does, it should feed the same span variable, and I should check that too.

Tests should pin down these points. With the 600 s, Width 300, X 150 setup and one step in, the new ROI is 300 s long and centred 300 s after the old start. A zoom-out step raises ZoomedOut and not ZoomedIn. Without a value range, no event fires and nothing throws. A drag reports a region with a positive length that starts at the leftmost marked point.